In the method-dispatch code in `Host`, the check for whether a candidate method takes a single `string[]` parameter is written out twice, once for building the arguments and once for ranking. Compute it once, so the two uses cannot drift apart and the selection logic is easier to read, with no change in behaviour.

For each method whose name matches `strMethod`, the lambda tests whether the method has exactly one parameter of type `string[]`. If it does, it passes the whole `strArgs` array as a single argument. Otherwise, when the parameter count matches, it converts each string. It then ranks the candidate, and for ranking it repeats the same `ps.Length == 1 && ps[0].ParameterType == typeof(string[])` expression. If someone later edits one copy, say to accept `params` or another array type, and forgets the other, a method could get its arguments the array way but be ranked like an ordinary overload, or the reverse.

I'll hoist the test into a local `bArray` and use it in both places. A helper method would be overkill for one expression used inside a single lambda. Behaviour stays identical: array-taking methods still get rank 1000 and sort last under `OrderBy`, and the null-args filter is untouched. Tests should confirm overload choice is the same as before, including that a `string[]` overload loses to an exact-arity match.